The Duelist tests in this test class each repeat the same five-line setup. They build a magic item whose only effect is Duelist at some value, give it on a weapon base, equip that weapon and hold the block button. Only the prefab name and the effect value change between tests. The copies make the tests longer and harder to scan, and any change to how a Duelist blocker is set up would have to be made in every copy. I want that setup stated once, with each test naming just the weapon and the value. The behaviour and assertions of the tests must stay the same.

Three Duelist facts build the same setup. DuelistRaisesTheTwoHandedBlockersBlockPowerWhileBlocking and the left-hand two-handed test each create a MagicItem with Rarity Magic and one MagicItemEffect of MagicEffectType.Duelist at 40. They pass it to GivePlain with "SledgeIron", run "equip SledgeIron", then run "hold Mouse1". DuelistGivesNothingToAOneHandedBlocker does the same with "SwordBronze" at 50. The local variable names differ (duelistMaul, duelistSword), but nothing else does. The only real parameters are the prefab name and the effect value.

I'll pull this into a private helper in the test class next to GivePlain, taking the prefab name and a float value. It builds the magic item, calls GivePlain, equips by building the command from the prefab name, and holds Mouse1. The helper name should say what the test ends up doing: blocking with a Duelist item. A summary comment will note that the item carries only the Duelist effect, because the assertions depend on that. I considered widening GivePlain or adding a generic "give magic item with effects" builder. But GivePlain is probably used elsewhere with items that aren't equipped. Equipping and blocking are specific to these tests, so a narrow helper fits better and doesn't change other callers.

Order matters in one case. The left-hand test first changes the SledgeIron prefab's m_itemType to TwoHandedWeaponLeft on ObjectDB before giving the item. That line has to stay ahead of the helper call so the item is created from the changed shared data. The first test spawns a Boar after blocking starts, and that stays after the call too. The equip command is built by plain concatenation, which works as long as prefab names have no spaces, as is true for both names used here.

This is a pure refactor, so no new test is needed. The existing assertions pin the behaviour: "Blocking with …: block power 48, deflection force 59" in the left-hand case, and "Magic effect Duelist: 50" in the one-handed status. Both should pass unchanged once the helper replaces the inline setup. I'll run the Duelist tests to confirm nothing shifted.